When the ProLink data-log trend parser hits an exception while processing a file, it only logs the error, so the file is treated as successfully parsed. Separately, timestamps whose conversion to epoch seconds includes a fractional part come back as zero. Failed files should be flagged as errors, and fractional timestamps should yield correct epoch values.

In ProcessFile the catch block writes "ProLinkDataLogTrendParser : ProcessFile : Exception Occured" to the log and then returns normally. Anything that checks IsErrorInFile afterwards probably sees no error and treats a half-processed file as clean. Setting IsErrorInFile = true in that catch fixes this. It is the flag the class already has for this purpose, so I prefer it over rethrowing, which would change the method's contract for callers. I still need to confirm that the flag is reset per file and that callers actually read it.

For the epoch conversion, TotalSeconds is a double. If it has a fractional part, Convert.ToString gives something like "1600000000.5", long.TryParse rejects that string, and sqliteDateTime stays 0. Casting to long before converting to a string truncates the fraction, so parsing succeeds. A test should feed a time with milliseconds and expect whole-second epoch output, not zero. A second test should force an exception in ProcessFile and assert the flag is set.